When a test or script asks to touch a card by name while that card is still moving onto the board, lookup fails at once with "nothing on the board is called …". A card that is still arriving should be found once it lands, as a user would wait for it. Only a name that truly isn't there should fail.

Right now the lookup scans every Collider2D, keeps the enabled ones whose name matches regardless of case, takes the one with the lowest z, and throws ArgumentException if nothing matches. A card that is still animating in probably has its collider disabled or hasn't spawned yet, so a touch that comes in during that window fails even though the card is about to appear. The fix is to wrap the query in a local function, and when it comes back null, run Simulation.Run(Settle) once and query again. Only after that second miss does it throw, with the same message as before.

I don't want to loop or poll on a timeout. Settling once matches what a user does, which is wait for things to come to rest and then look. A name that is truly wrong still fails, just after one settle. I still need to check that Settle actually finishes card arrival animations. A test should touch a card by name while it is in flight and hit it, and it should still get the same exception for a name that doesn't exist.